The DSSetCod attribute on the movement record is now mandatory and never null. Generated procedure code still tracks a null indicator for it, which no longer matches the model. That leftover handling should go, so the program reads the setor code as a plain required value.

Right now, while iterating the P01942 cursor, the procedure copies A5882DSSetCod from P01942_A5882DSSetCod and also copies the null flag into n5882DSSetCod from P01942_n5882DSSetCod. A private bool field holds that flag. Since the attribute is required now, the flag no longer carries information. I'm removing the assignment and the field declaration, which leaves A5882DSSetCod assigned exactly as before.

If I drop the field here, the cursor definition also has to stop exposing and allocating the null-indicator buffer, probably in the buffer setup and the data provider part of this same file, or in related generated files. Otherwise references to P01942_n5882DSSetCod will be left dangling or unused. I still need to check that no later code in this procedure reads n5882DSSetCod. A test should confirm the procedure compiles and that it still returns the same DSSetCod values for existing rows.